The UltraGridColumn partial class does not compile cleanly. Several of its partial files each declare the base class, and some add interface lists. The same fields are declared in more than one file, and the files name them in clashing ways: plain camelCase, an m_ prefix, or an underscore prefix. In this file, the group id, the row-layout column info and the minimum width are still reached through names that no longer match the fields backing them. I want the class to build as one consistent partial type, with each field declared once under one naming scheme. Behaviour must not change.

This file declares UltraGridColumn as Inherits KeyedSubObjectBase and also declares _sortIndicator, _allowGroupBy, _allowRowFiltering and _allowRowSummaries. The other partial files also declare inheritance and overlapping members. VB allows the Inherits clause on only one partial declaration, or at least requires every copy to agree. Duplicate field declarations across partials are a hard error. The root problem is that members were spread across files without a single owner. The fields are settling on an underscore-prefixed form such as _minWidth, _sortIndicator, _allowGroupBy and _sortIndex. Plain names like minWidth and groupId no longer resolve to a field, or now collide with property names.

I could make every other file use the names this file uses. But the member-variable files are converging on underscore names, so I follow that. Here I drop the Inherits line and the four duplicated private fields, and I keep _hasWidthSet and _tempIsGroupByColumn declared in this file. Then I repoint the uses: the EndInit path in InitColumn reads _groupId to look up the group through GetGroupFromInternalID, it calls InitColumn on _rowLayoutColumnInfo, and GetMinWidth uses _minWidth. The logic stays as it is. A zero _groupId still leaves the group unchanged, and a positive _minWidth still takes priority over the style-based default, with the final Math.Max kept. I still need to check that _groupId and _rowLayoutColumnInfo are actually declared in one of the other partials. I also need to check that whichever single file keeps Inherits carries the full interface list, because dropping ISerializable or IFormulaProvider would silently change behaviour.

For tests, the project should build first. After that, a column with an explicit minimum width should report that width from GetMinWidth. A column with zero minimum width should get the computed default. A column initialised from EndInit with a non-zero group id should end up in the right group.